When `ProcessStateCache.GetProcessInfo` is resolving a process through the provider and a Process-Start event for the same id arrives during that lookup, the caller does not get the image path the lookup found. It either gets nothing or gets something without the path. This happens whether or not the process was already cached without an image path. Callers should still receive what the lookup found, so file activity is not left unattributed or missing its executable path because of a timing race.

Today `ProcessStateCache` checks whether its entry for the pid changed while the provider was being queried. When the process was already cached, it checks whether the entry is gone or its `StartedAt` differs from `cachedEntry.StartedAt`. In that case it returns `updated`, which probably does not carry the image path the lookup produced. In the other path, where nothing usable was cached, a concurrent start leads to the else branch returning null. Either way, a Process-Start that carries only a name and no image path throws away a good lookup result. The start event is newer, but it knows less than the provider did.

I'd rather not retry the lookup or try to merge the start event into the result. The information is already in hand, so the fix is to return it. In the stale-cached branch that means `fallbackInfo`, and in the else branch it means `info`. I leave it to the cache's own update logic to decide what stays stored for the new start. I still need to check what `fallbackInfo` holds in the cached case, to be sure it reflects the lookup and not the old entry.

The test needs a provider that runs a callback in the middle of `GetProcessInfo`. That callback calls `OnProcessStart(7, "photos.exe", null, now: 2)` on the same cache, and the provider then returns a path. A theory covers both starting states: empty, and pre-seeded by an earlier start at `now: 1` with no image path. It asserts that the returned `ImagePath` is the provider's. The cache is built directly with `NullLogger` and the host's `ScannerMetrics`, so the test file needs the logging abstractions and providers namespaces.